In the schedule control's code-behind, several local variables have misspelled or meaningless names. These include `combox`, `logAo`, `succed`, `log`, and a capitalised local `Items`. The owner assignment for the schedule window also has a redundant cast. None of this changes behaviour, but it makes the export and search paths harder to read and review. Readers cannot tell which toast string means "not found", "succeeded" or "failed" without looking up the resource keys. Please tidy these names so they describe their purpose, and follow C# local-naming conventions. Behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. In `ModelComboBox_SelectionChanged` the sender is cast to a local called `combox`, which reads as a typo, so I'll rename it `comboBox`. In the export handler, three locals each hold a localized toast message. `logAo` holds the string for the empty `sourceFilePath` case (Tip22). `succed` holds the string shown after `File.Copy` finishes (Tip23). `log` holds the string shown in the catch block (Tip24). The names hide what each toast means. `log` also suggests something is being written to a log, which isn't true; it is only passed to `_mainWindow.ShowToast`. I'll name them `notFound`, `succeeded` and `failed` to match the branch each one sits in. Those names come from control flow, not from the resource text, which I won't guess at.

The search filter puts the deep clone of `scheduleItems` into `Items`. A PascalCase local reads like a property, and here it sits right next to `ScheduleDataGrid.ItemsSource`. I'll rename it `items` everywhere it is used. That covers the `ItemsSource` assignment in the empty-search branch and the `Where` call. The lambda parameter is already called `item`, so `items` causes no shadowing or clash.

The `(Window)_mainWindow` cast on `scheduleView.Owner` is redundant if `_mainWindow` is already a `Window` subclass. Its use of `ShowToast` suggests it is probably the app's main window type. Before dropping the cast I should confirm the field's declared type. If the field is typed as an interface or `object`, the cast is needed and must stay. I'm not taking on wider refactors such as adding a null check after `sender as ComboBox`, or changing the reflective `name` lookup. Those would change behaviour and don't belong in a rename.

Every rename is local to one method, so nothing outside this file has to change. The check is that the project compiles. A test, or a quick manual run, should confirm behaviour is unchanged. It should check three things. An empty source path still shows the Tip22 toast. A successful copy shows Tip23 and a failed copy shows Tip24. Blank search text still fills the grid with a clone of all items.